The pedestrian movement section of the network CCG report is kept even when no site has pedestrian movement data to show, for example when some sites are unsignalised. It should appear only if at least one signalised site has running, non-zebra pedestrian movements, so readers do not get an empty section.

Right now the section, including PedestrianMovementData and PedestrianMovementDataFootnote, is removed only when every entry in NetworkCCG.SortedNetworkSites is signalised, has running pedestrian movements and has only zebra pedestrian movements. One site failing any of those three tests keeps the section. That is inverted: an unsignalised site or a site with no running pedestrian movements has nothing to show, yet it is enough to keep the section.

The rule I want is "keep if any site qualifies". A site qualifies when IsSignals and HasRunningMovementPeds hold and HasZebraMovementPedsOnly is false. So I remove the section when no site satisfies that. I could write this as All over the negated predicate, but negating Any reads closer to the intent. An empty site list still leads to removal, as it does today. The comment above the condition has to be reworded to state the new rule. The same condition sits in the assign network site CCG fragment and needs the identical fix.

Tests should cover four cases:
- A mix of unsignalised sites and zebra-only signalised sites drops the section.
- A single qualifying site among failing ones keeps it.
- A network of only zebra-only signalised sites drops it.
- An empty network drops it.